The ticket generation code for invoices and proformas is misleading in ways that invite real bugs. Per-line tax accumulation treats the helper's result as the taxable base when it is actually the VAT amount, so the running base and VAT totals are swapped. The ESC $ positioning for the QR code on 58 mm paper labels the low and high bytes backwards. The paper widths are hard-coded separately in each generator. Correct the totals and make the code say what it does, without changing what the printer receives.

Both GenerarFacturaAsync and GenerarProformaAsync loop over order lines and call FuncionesComunesHelper.CalcularImporteIVA with the line amount, its TipoIVA, the tax list and tipoDesglose. The result goes into a local called baseLinea, which is added to baseTotal, and imp minus it is added to sumaCuotasIva. The helper returns the VAT portion of the amount, not the net base, so each line's base and tax land in the wrong accumulators. The existing comment notes that the printed text is built only from total and the grouped breakdown. So today this probably does not change the printed ticket. It is still a trap: anyone who later prints baseTotal or sumaCuotasIva gets swapped figures.

The fix is to name the value for what it is and use it that way. I'll call it cuotaIvaLinea, add imp minus that to baseTotal, and add the value itself to sumaCuotasIva. I considered changing the helper to return the base instead. Other callers probably depend on it returning the tax, though, so that would widen the change. Fixing the two call sites keeps the scope to this file. The two loops are near copies, so both need the same correction.

In the QR routine, the 58 mm branch builds an ESC $ sequence. ESC $ takes the low byte first. The current code stores 80 in posHi and 0 in posLo, then appends posHi followed by posLo. The bytes sent are 80 then 0, which is correct, but the names claim the opposite. I'll swap the names so posLo holds 80, posHi holds 0, and posLo is appended first. The byte stream stays exactly the same. Only the reading improves, which matters if someone later needs a position above 255 dots and trusts the names.

The paper width is chosen inline as 48 or 32 in both generators. I'll replace those literals with named values, Ancho80mm and Ancho58mm, so both generators share one definition. I still need to check whether these already exist in the class. If not, I'll declare them with the same values, 48 and 32, so layouts don't move. Other literals stay as they are, such as the label padding of 16 or 10 next to "TOTAL". Folding them in is a separate decision.

Edge cases are few. Lines with Tipo "S" are excluded from total but still go through the VAT accumulation, and that stays as it is. Rounding also stays put: bruto and descuentoTotal are rounded per line, while the VAT split is not rounded here. The swap does not introduce new rounding; it only routes the same numbers correctly.

A test should compare generated tickets before and after for both paper widths and confirm the text is identical, since nothing printed should change. A unit-level check on one line with a known VAT rate should confirm that baseTotal plus sumaCuotasIva equals the line amount, and that the tax part matches what CalcularImporteIVA returns. For the QR path, the 58 mm output should still contain ESC $ followed by the bytes 80 and 0 in that order.